The event log helper class, with its root location ID, empty symbol and data-field formatters, still sits in the general Classes area. The builders in the EventLog folder must qualify it as Classes.EventLog everywhere. It should live with the rest of the event log code so these builders can refer to it plainly.

Most DbChange builders, including the authentication-domain added and deleted entries here, set ParentSourceID to Classes.EventLog.ROOT_LOCATION_ID. Others also call Classes.EventLog.FormatDataFieldForChange or read EMPTY_SYMBOL. The qualification is probably needed because these files sit in namespace ToolControlSystem.EventLog.DbChange. There a bare EventLog would probably resolve to the enclosing ToolControlSystem.EventLog namespace, not the class. Moving the class into that namespace lets the type be found by the bare name. A using alias would also work, but it would leave the class stranded away from the code that owns it.

Every reference to Classes.EventLog in the project has to change together, not only in this file. Where ToolControlSystem.Classes was imported only for EventLog, that using becomes dead and should go. I still need to check that nothing else in the DbChange files needs it. The values must not shift: ParentSourceID stays ROOT_LOCATION_ID, and Data stays domainName here. A build plus a test asserting the built entry's ParentSourceID and Data should pin that down.